When a client starts a Conquest Battle, it crashes with a null reference while its HUD is being built. The respawn countdown label asks the client for its selected spawnpoint before that client exists. Until a client exists, the label should just say no spawnpoint is selected.

RespawnCountDownString reads BelroTo.ConquestBattle.Client.SelectedSpawnpoint directly. The label that calls it is made inside the client's constructor, so the first evaluation probably happens before the gamemode's Client field is assigned. Client is null at that point, and dereferencing it throws. The smallest fix is to make the existing guard null-conditional on Client. A missing client and a missing spawnpoint then both fall back to "Spawnpoint is not selected". I also want a comment saying why Client can be null. Moving the Client assignment earlier in the constructor would fix it too, but it is more invasive, and I'd have to check what else the constructor touches first.

The code after the guard still dereferences Client, but it only runs once the guard has passed, so that path is fine. The server side seems to need a similar early assignment so its controllers can read it. A client-mode test should start "cb" from a server's setGamemode message and check that the client and its HUD come up without throwing.